The Belle velocity check in the game test compares a tuple through a hand-written lambda comparer. It is hard to read, and a failure gives no useful message about which axis is wrong. Each velocity axis should be checked on its own, with a clear failure report, at the same tolerance.

Right now the test builds a tuple from Animation("Belle", "Velocity X") and Animation("Belle", "Velocity Y"). It passes that tuple to Assert.Equal with a custom comparer lambda that adds the absolute differences and requires the sum to be under 0.001. If it fails, xUnit only reports that two tuples differ. It does not say which component drifted. The summed-error rule also tightens the bound for each axis, because the two errors share one budget. That makes the intent unclear.

xUnit already has an Assert.Equal overload for floating-point values that takes a precision argument, so I'll use that instead. I'll split the check into two asserts, 1f for Velocity X and 0f for Velocity Y, each with precision 3. That keeps roughly the same three-decimal tolerance. It also makes each axis independent and names the failing value directly. The other assertions around it, such as At("Belle").x and the animation index 3, stay as they are. Nothing outside this test needs to change.